The test comments in the game's test suite open with "Job N:" tags, for example "Job 11:", "Job 12:" or "Job 7, cloud branch:". These point at some old work-item numbering that a reader of the tests cannot look up. They add noise and hint at a structure that means nothing inside the code. Each comment should just describe the behaviour its test pins down, starting with a capitalised sentence. The wording of the description itself should stay as it is, so nothing that is documented is lost.

Each [Fact] in EndingAndEnemyTests has a short comment above it. The comment starts with a "Job 11:" or "Job 12:" label and then sums up the scenario. For example, the final door saves levelUnlock 90 and rolls the credits, and a stomp kills the enemy, which is gone after 0.3 s. The behaviour text is useful, but the job label is only a reference to some numbering outside the code. Nobody maintaining the tests can use it. LevelPlayTests, ProgressTests and MenuTests have the same pattern, with variants such as "Job 2 rules:", "Job 4 rules:" and "Job 7, cloud branch:". So this cleanup should cover those files too, not just this one.

The simplest fix is to strip the prefix and capitalise the first word of what remains. One could instead rewrite the comments or turn the labels into test categories or traits. But the labels carry no meaning that a grouping would need, and rewriting would risk changing descriptions that now match the assertions. Where a prefix carries extra words, such as "cloud branch" or "rules", I drop those words as well. The sentence that follows already says what is special about that test, for instance that the plugin's cloud values replace the file's.

The edit touches only comments, so test names, setup and assertions all stay identical. No new test is needed. The existing suite still compiling and passing is the whole check. Before I finish, I should search the whole project for any remaining "Job " prefix in comments so none is left behind in the files I have not opened yet.